Two bugs need fixing. First, the radio certification lookup fails for European countries: it finds nothing for them, even though the certification table covers Europe as a single region. Second, "download then delete" on the camera's SD card deletes files even when the download failed, which loses the user's data. A file should be deleted only after a successful download.

In the allowed-radio lookup, the region name is mapped to a short code through regionNameToShort. That code is then matched against the rows of GetRawRadioCerts() starting at index 1. The certification data probably keys European entries under one "EU" code, not under each country's ISO code, so a country such as Germany matches no row and the lookup returns the empty allowed result. The fix is to check the short code against _iso3166List_Europe_raw and, when it is a European country, replace it with "EU" before the loop. I prefer this to adding a row for every European country to the cert table. A test should confirm that a European country now returns the EU entries and that non-European regions are unaffected.

In the recursive SD card action, the Delete branch runs for DownloadThenDelete no matter whether DownloadFileFromSDCard succeeded, so a failed or skipped download still removes the file. I will track a local downloaded flag, set it only inside the success branch, and require it for DownloadThenDelete. A plain Delete stays unconditional. A test should pin down that a failed download leaves the file on the card.